The test harness opens the main window, but nothing ever pumps its messages. The window is created on the xunit thread and no message loop runs, while the file watcher handles inputs on its own threads and the app code shows balloon tips and builds screens as if a live UI thread existed. Tests therefore exercise a setup the real program never has. The harness should start the main window the way the application does, with a running message loop on an STA thread. Tests that build screens should do so on that thread, and teardown should close the window cleanly.

Right now the Radni constructor lays out the temp working folder, calls GlavniMeni.Pokretanje, then simply news up GlavniMeni on whatever thread xunit uses, and Dispose just disposes it. No Application.Run ever happens. The app code, though, assumes a window thread. Balon is being changed to marshal ShowBalloonTip through Application.OpenForms[0] with BeginInvoke, and it does nothing unless that form has a created handle. With no loop, tests either miss that path or touch the NotifyIcon from watcher threads, which is not how production behaves.

So I start a background STA thread that constructs GlavniMeni, hooks Shown to set a ManualResetEventSlim, and calls Application.Run(Meni). The constructor waits on that event, so the handle exists before any test drops a file. Meni needs a private setter because it is now assigned inside the lambda. I wait on Shown rather than HandleCreated because Shown means the loop is actually pumping. I mark the thread IsBackground so a test that fails before Dispose does not keep the test host alive. Dispose becomes Meni.Invoke(Meni.Close), which ends Application.Run on its own thread. Calling Dispose across threads would be wrong.

Tests that build forms need a way onto that thread, so I add a small generic NaEkranu helper that wraps Meni.Invoke. The DolazneFakture test will create and dispose the screen through it, while the reflection call to ProveraParallelDolazneFakture stays on the test thread, the way the screen's BackgroundWorker would run it. A test should check that .out reports still appear while inputs arrive with the window live. It should also check that balloon calls from watcher threads do not throw.